The split/pickup mechanic reacts to key presses even when the player has no control, for example while the level is paused. It can also fail with an error when the level grants the split mechanic to a player who has no vehicle. A press in either situation should just do nothing.

In the mechanic, ExecuteOnPressed goes straight into searching around the vehicle. The search radius comes from half the vehicle's x scale plus the pickup radius. In the other branch it reads Player.Vehicle.CanSplitVehicle. So a press with no vehicle probably dereferences null, and a press while paused still picks up or drops a clone. I want an early return at the top when !Player.HasControl or Player.Vehicle is missing. I also want a null check on Player.Vehicle before CanSplitVehicle in the split branch. That check is redundant after the guard, but it is cheap, and it stays correct if the guard moves later.

The tests should pin down both cases. In the clone test, pause with Level.OnPause(true), press F, unpause, and check that the clone is still the single one. A second press should then take it back as before. In the test where the player leaves the vehicle, add the mechanic through LevelMechanicControl, press F, and check that Engine.Errors stays empty.